The form's custom resize hit-testing is hard to read and maintain. Its border check uses a one-letter variable for the resize band width and returns raw numbers such as 13, 16 and 10, explained only by trailing comments. The same logic elsewhere in the component library already uses named hit-test codes and is now being tidied the same way, so the two copies look different for no reason. The title-bar divider drawing also has a stray cast on one point argument. I want this code cleaned up so it reads like its sibling. Resizing and painting must behave exactly as they do now.

In WndProc, the hit-test branch converts the cursor position to client coordinates with PointToClient. It then compares that position against a band of 5 pixels held in a variable named `i`. The left and right checks run first, so a point inside two bands gets a corner code. The results are written into `m.Result` as bare integers: 13, 16 and 10 for top-left, bottom-left and left; 14, 17 and 11 for the right side; 12 and 15 for top and bottom. Only the comments tie those numbers to HTTOPLEFT and the rest. Nothing is broken here. It is just fragile to read, and a typo in one of the numbers would go unnoticed.

The other hit-test helper in the library already returns values of `Win32.NCHTTEST_RET`, and its band variable is being renamed from `val` to `band`. So I will rename `i` to `band` and return the matching enum members cast to IntPtr. Both copies will then use the same names and the same vocabulary. I am not merging them into one shared routine. The helper also sets `Cursor.Current` and returns early when the form is maximized or has no maximize box, so merging would change behavior. A straight rename is the smaller step.

What needs care is whether `NCHTTEST_RET` really carries the same numbers as the old literals. I still need to look at its definition to confirm that HTLEFT is 10 through HTBOTTOMRIGHT at 17, with the same mapping as the comments. Its underlying type should also be checked so the IntPtr cast compiles and gives the same value. The comparisons stay exactly as they are: `<= band` and `>= Height - band`. The right edge keeps `this.Rectangle.Width` while the vertical checks use `ClientRectangle.Height`. I am keeping that difference as it is rather than changing it as part of a rename.

In OnPaint, the title-bar gap line casts the first point to PointF but leaves the second as a Point. Point converts implicitly to PointF, so dropping the cast should bind to an overload without changing what is drawn. Both arguments will then be plain Points. The line still runs from `ClientRectangleReal.X` to `ClientRectangleReal.Width` at `titleBarHeight`.

A test should feed client points into the hit-test logic and check the codes. Each corner, each edge midpoint, and a point just outside the band should be covered, and the numbers returned should equal 10 through 17 as before. A second check should assert that the enum member values match those integers, so the rename cannot quietly change what Windows receives.